The cell formatters for data comparison grids name their parameters `e`. In `FormatCellValue` that parameter is really the cell value, and in `UpdateFormats` it is really the option service. The name reads like an event-args argument, so the code is harder to follow and the overrides are easy to misread. Each parameter should get a name that says what it holds, in the base class and in the Oracle date/time override. Behaviour must not change.

In the base `CompareGridValueFormatter`, the virtual `FormatCellValue(object e)` returns `CompareSR.NullValue` for null or DBNull. It renders byte arrays as hex prefixed with "0x". Anything else goes through IFormattable with the current culture, or through ToString. `UpdateFormats(IOptionService e)` does nothing in the base. `OracleDateTimeGridFormatter` overrides both. It formats `OracleTimeStamp` and `OracleDate` values with `timeStampFormat` and `dateTimeFormat`, which it reads from the "DataEditor" options. Every parameter is called `e`, and that hides what it carries. I am renaming the value parameter to `value` and the options parameter to `optionService`. The method names, their signatures apart from the parameter names, and all the logic stay exactly as they are.

C# does not require an override's parameter names to match the base method's. If I renamed only the Oracle override, though, the compiler would not warn about the mismatch. Named arguments would also resolve differently depending on the static type. So the base declarations and this override change together. I still need to check the other `CompareGridValueFormatter` subclasses and any callers that pass `e:` as a named argument. That search matters more than new tests. The existing formatting tests for null, byte array, timestamp with and without TZ, and OracleDate should pass unchanged, and that pins down that nothing behavioural moved.